Leaderboard paging is inconsistent. Paging forward never reaches the third page, although paging backward does. With the current week shown, paging also brings up the multiplayer leaderboard instead of the current one. Both directions should cycle through the same three pages and keep showing the current-week leaderboard.

Today NextLeaderboard increments currenLeaderboardIndex and resets it to 0 once it exceeds 1. Forward paging therefore only visits indices 0 and 1. The existing comment admits this and notes that backward paging wraps to 2, so the two directions cover different ranges. I am raising the wrap bound so it resets only past 2. That lets forward and backward traverse the same three pages, and I am dropping the comment that documented the mismatch. The second problem is in both NextLeaderboard and PreviousLeaderboard. When _IsCurrentWeekShown is true they call ShowLeaderboards(LeaderboardType.Multiplayer), which is the wrong board. The else branch already retrieves LeaderboardType.Current, so the shown branch should also use Current.

A test should step next, next, next, previous, previous and assert which tab is active after each step, wrapping in both directions. Starting from page 1, that should give 2, 0, 1, 0, 2. It should also page forward after ShowCurrentWeek and check that the rows come from a score posted to the current leaderboard. That would catch a fallback to the multiplayer board.